Only dish plates should rot. Today, items from the items data marked as "Glass" get the same decaying plate prefab as dishes, so a glass of juice or a clean glass left on a table turns the decay color. Items categorized as "Tableware" get no kitchen prefab at all. Only dishes on plates should decay. Glasses and tableware should be registered and hooked into the item database like plates, but should never decay.

Right now the registration loop reads column 5 of each Data/Items line. It registers a "Kitchen/" resource built by MakePlate for both "Plate" and "Glass". The two branches are identical, and MakePlate always sets IsDecaying to true. So every glass decays exactly like a dish. The later loop that assigns Prefab entries in the ItemManager database also only knows "Plate" and "Glass". A "Tableware" entry therefore has no prefab, and probably nothing to show in hand or on a table.

I'll have MakePlate take a flag for whether the item decays, and pass true only when the category is "Plate". That keeps one builder, instead of adding a second near-identical glass builder. "Glass" and "Tableware" then share the non-decaying path. The DecayColor can stay set regardless, since it should only matter when IsDecaying is on. Both loops must accept "Tableware". Otherwise the resource gets registered but the database entry keeps no prefab, or the reverse.

A test should check that a dish decays and a glass does not. The kitchen test around a customer leaving a used dish is nearby. Its chair check should be exact: after the used plate is taken, all chairs are available again. Asserting the count of AvailableChairs, expected to be four, catches that better than HasAvailableChairs.